After a lesson scene has been played and the player goes back to the menu, entering the same lesson again does not come back clean. The lesson should reopen exactly as on first entry, with the start image showing and the loading image hidden, so repeat visits work.

The existing test already loads the lesson, sees "game3model(Clone)" appear, runs the host for 30 seconds and checks that "Scene loaded" is not logged again. It never leaves the lesson, though. Going back with SceneManager.LoadScene(0) and entering again probably leaves stale state behind. Likely culprits are a static flag, a loader that survives the scene change, or a cached reference that marks the lesson as already loading. The fresh scene would then skip straight to the loading view instead of the start view. I still need to look at the loader and lesson scripts to find where that state lives and reset it when the scene is left or set up again, rather than patching the visibility of the images.

The test extends the same case. It returns to scene 0, steps the host once so the unload completes, builds the lesson with LessonScene(null), and attaches a new loader through AddLoader. After one second it asserts that m.startImg is active and m.loadingImg is not. That pins down that a second entry starts from the same visible state as the first.